During a warmup phase before regular waves, the lines that spawn are treated like normal wave lines. They use up the wave's spawn count, can trigger the final line or the end of the wave early, and reset the line cooldown. Warmup spawns should leave wave progression and cooldown timing alone. Separately, the pause between waves should always come from the upcoming wave's own settings.

Right now every spawned line decrements m_totalWaveSpawns, recomputes m_cooldown through SetCoolDown(), and may set m_inFinalLine once the count reaches 1. When a spawn starts outside a wave end, the cooldown is forced to 0. None of this checks whether we are warming up, so warmup lines eat into the wave's budget and overwrite its timing. I'll guard the decrement and the SetCoolDown() call on m_onWarmup. At spawn start during warmup, I'll keep the current m_cooldown instead of zeroing it. I prefer this to resetting the counters once warmup finishes, because it leaves no window where the wave state is wrong. The m_totalWaveSpawns == 1 check still runs during warmup, but the count doesn't move, so it can only fire if it was already 1.

For the pause between waves, m_waveCooldown is read after the wave number is incremented. The CurrentWave accessor probably doesn't give the upcoming wave in every state (warmup in particular), so I'll index m_waves[CurrentWaveNumber] directly. I still need to check that this index stays in bounds after the last wave, since StopTimeline() runs just before. Tests should confirm that warmup lines leave m_totalWaveSpawns and m_cooldown unchanged, and that the pause between waves matches the next wave's CoolDown.